In the firmware update routine, the local flag that records the update outcome is called UpdateSuccess, yet it is set to true whenever something goes wrong: a wrong bundle, a failed BundleUpdate, or no MAIN step found. Every check that reads it, including the reboot decision, the log write and the return value, reads backwards from its name. Anyone maintaining the update path can easily misjudge when the unit reboots or when a failure gets logged. I want the flag named for what it actually means, with behaviour left exactly as it is.

Today the method sets UpdateSuccess to false at the start. It then sets it to true in three places: when the bundle turns out to be the wrong one (also clearing autoreboot), when _Owner.BundleUpdate returns false (also resetting CurrentUpdateModule to HW_ADDRESS_INVALID), and when no MAIN step is found (setting LastUpdateResult to CCMD_WRONG_FILE_TYPE). Later checks treat true as the failure case. Warmstart runs only when autoreboot is true and the flag is false. The "main-module update failed" message box shows when the flag is true. WriteUpdateLogRecord and the Hand-icon message box run when it is true. The method returns the flag. The logic is consistent; only the name is inverted.

There are two ways to fix this. I could keep the name and flip every assignment and comparison so it really means success. That would touch every condition, and it would invert the return value. Callers of this method probably depend on the current meaning, and I would have to audit and change them too. Renaming the variable to updateFailed keeps every assignment and comparison exactly as it is, so the meaning finally matches the code with no behavioural risk. I'm choosing the rename, and I'll use lower camelCase to match _abort and other locals.

Every occurrence has to change together: the declaration, the three failure assignments, the mainUpdateOnly branch conditions, the check that re-enables bBackToApplication and bCancelUpdate, the log-write guard and the return. If I miss one, the build will catch it. The return value still means "failed". Callers should be checked, and the method's name or any doc comment probably needs a look so they don't imply the opposite. The same cleanup pass fixes other misleading names elsewhere in the project, such as button9_Click, textBox1_KeyPress, AddCallBackUpdateButtonOnEditForm, and the booleans read from the low bits of status bytes 6, 12, 19, 24 and 29. The comment above that read says those bits flag a running bootloader, so those booleans' new names should say bootloader.

A test should pin the behaviour down rather than the name. A failing BundleUpdate should produce a return of true, a log record written with LastUpdateResult, and no Warmstart. A wrong bundle or a missing MAIN step should give the same result, with autoreboot suppressed. A successful update with autoreboot on and mainUpdateOnly false should call Warmstart, write no log record, and return false. Each of these should give identical results before and after the rename.